The sale service still carries casts the compiler no longer needs: an explicit decimal cast in the return-points calculation and a nullable-int cast on null when cancelling a sale. They add noise. Remove them as part of a wider readability tidy-up, with no change in behaviour.

The points-removed calculation casts original.PointsEarned to decimal before multiplying by ret.NetTotal and dividing by original.NetTotal. NetTotal is probably decimal, so an int operand is promoted to decimal anyway. The expression then stays decimal, and Math.Round still picks the decimal overload with MidpointRounding.AwayFromZero. Dropping the cast should give the same value, so the comment's example still holds: 40 points on 2,000 with 500 returned removes 10. I still need to confirm PointsEarned is an integral type and not something like double, because then removing the cast would change the arithmetic. The Math.Min clamp against customer.Points is untouched.

In the cancel path, the conditional assigning serial.SaleId casts null to int?. Since OriginalSaleId is probably int?, the conditional already types as int?, so the cast is redundant. Existing tests on return points and on restoring serial status and SaleId after cancelling should pass unchanged.